The clashes window, and code that ports from it, uses its own names for clash states (new, approved, resolved, reviewed), for row fields (source, grid X/Y, count) and for the status and assigned filter flags. These names do not exist in the vim enums today, so callers must translate by hand. The names should resolve directly to the existing values, so both vocabularies work without mapping tables or casts.

The status enum defines Open, InProgress, Solved and Closed. The field enum ends with SourceFile, Level, GridLine1, GridLine2 and a SIZE sentinel used as the count. The flags enum has Status, Assigned and bit values up to Markups at 1 << 10. The clashes-window code names the same concepts differently: NEW, APPROVED, RESOLVED, REVIEWED, Src, GridX, GridY, Num, STATUS, ASSIGNED. I want to add these as enum aliases with the same underlying values. That beats a second enum plus conversion functions because values stay identical, switch statements and serialization stay unchanged, and nothing is renumbered. New and approved clashes count as open; resolved and reviewed ones count as done.

The aliases have to be declared after SIZE. Otherwise SIZE would take its implicit value from the last alias and shift the count. SIZE therefore gets a trailing comma, and Num is set to SIZE. One catch: Enum.ToString and GetName on an aliased value may return either name. Any UI or persistence code that formats these values by name needs a look. Tests should check that each alias equals its target, that SIZE keeps its value, and that the flag values are not changed by the added aliases.